The window insertion code in the Openings plug-in uses meaningless local names, `flag` and `flag2`. One boolean records whether this call suspended view updates. The other records whether a sill text from an existing window was supplied. Readers have to trace each use to learn what it means. The wall tools are being cleaned up the same way. The goal is descriptive names and no change in behaviour, so the suspend/restore logic and the sill-text branches read clearly.

The insertion routine calls `base.document.DisableAllViewMans((ViewManEnableToggleFlags)3)` and keeps the result in `flag`. The finally block re-enables the view managers only when `flag` is true, which leaves an outer caller's suspension in place. Inside the try, `flag2` starts false and becomes true when `sillText` is non-null. It then decides two things: whether `textProperties` is copied from `sillText.TextProps` instead of the BSillText defaults, and whether the new `bSillText` takes its text and auto-text from the passed-in sill text. Nothing is wrong with the logic. The names just hide it, and the comments above the code have to make up for that.

I am renaming `flag` to `toggleViewMans` to match the name the wall tools are getting for the same `DisableAllViewMans` pattern, so a reader meets one vocabulary everywhere. `flag2` becomes `hasSillText`. I considered dropping the variable and testing `sillText != null` inline at each use. That would change the shape of the code, though, and one named boolean still documents the intent. I also considered collapsing the if block into a single assignment, but I am keeping the edit to a rename. The cast `(ViewManEnableToggleFlags)3` could become named enum members, but which members make up 3 still needs a look, so I am leaving it alone.

Every read of each variable has to be renamed, including the check in the finally block and both sill-text branches. Otherwise the build breaks. Behaviour should be identical. A quick check should confirm that inserting a window with and without a sill text still picks the right text properties. It should also confirm that view managers are re-enabled only when this call was the one that disabled them.